The VMware backup screen still tags the backup set it saves with the old all-caps VMware type name. Other backup-set types use mixed-case names such as SQLServer. A saved VMware set should carry the same type the rest of the code expects. That way the project builds and the monitor and type lookups recognise the set.

Today, saving a VMware set builds `strBackupset` and appends "[Local]" when the local option applies. It writes the `VMwareLocalEnc` setting, then calls `objUtil.WriteBackupSetXML` with `BackupSetType.VMWARE`. The other set types are named in mixed case; the SQL Server tests, for example, compare against `BackupSetType.SQLServer`. The VMware member is probably being normalised to `VMware`, and this call has to follow it. I'll pass `BackupSetType.VMware` and change nothing else in the save path. I'd rather not keep a `VMWARE` alias in the enum. Two names for one value make name-based conversion ambiguous, and the old spelling would live on.

The rename leaves the server, port and the rest of the save logic as they are. Other places that still say `VMWARE` need a look across the project. So does any code that stores or parses the type by its string name: if the XML records the enum name, sets already saved under the old spelling may need to keep reading back. A test should save a VMware set the way the SQL Server test does and assert that `GetBackupsetType` returns `BackupSetType.VMware`.